Restoring the phone's home WLAN after a test keeps its own copy of the home network name and of the juggling of the simulated WLAN view. It can drift from the start-connection tests. I want one shared definition of the home WLAN and its in-view setup.

Right now the restore path in the other test class checks whether `mWlan.GetCurrentWifiNetwork()` differs from `mSsid`. If so, it logs into `mSsid`, falling back to a hard-coded "HomeNet" only when `mSsid` is empty. It then saves `EAS3_SSID`, sets it to just that one SSID, calls `WlanLogin` and sets the old value back. `StartConnectionTests` already has a `HomeSsid` constant and a `WithHomeWlanInView` helper that does the same save, set and restore, but both are private. So the two copies can diverge. Also, the view they build differs: the helper puts "EAS3-0001," before the home SSID, while the copy puts only the SSID.

The smallest fix is to make both members internal and have the restore code call them. Moving them into a new shared helper class would be a larger change for no gain. Switching to the helper has two edge cases. First, the view becomes the controller access point plus `HomeSsid`, even when `mSsid` is some other non-empty network, so logging into that network may need a look. Second, I still need to check whether `WithHomeWlanInView` restores `EAS3_SSID` when the action throws.

A test should pin down two things. After a test leaves the home network, cleanup logs back into it. And `EAS3_SSID` ends up with its earlier value.